The text-block insertion handler in this control stores the first field item in a local named `fieldItem2`. Nothing in the code explains the trailing 2, since there is no first variable, so a reader can't tell what it holds without tracing back to `fieldItemList[0]`. The local should get a name that says what it is. Behaviour must stay exactly the same on both the server and the local path.

Right now the handler takes `fieldItemList[0]` into `fieldItem2`. It uses only that item's `Guid`, in two places. On the server path, when the connector is a `ServerConnector`, the Guid is the last argument to `RemoveInternalAsync`, after the LZMA-compressed Base64 text and a new unique id. On the local path it is passed to `TextbausteinInsertAsync`, together with the full `fieldItemList` and the uncompressed content bytes. The comment just above already says only the first field's Guid is forwarded, but the name `fieldItem2` contradicts that. I'm renaming it to `firstFieldItem` so the name matches the comment and the index. I'm not inlining `fieldItemList[0].Guid` at both call sites, because one named local makes it clear that both branches send the same item.

It's a pure rename within one method, so nothing else has to change and behaviour is identical. The rename doesn't change how an empty `fieldItemList` is handled, so that still needs a look on its own. The same kind of cleanup is being done in the user-mapping and dashboard view models. For tests, any existing check that the first item's Guid reaches each connector call should still pass without edits.